When I type part of a ring number in the search box and then tick or untick a sex or list-type checkbox, or the list reloads, the search is ignored and every bird matching the checkboxes reappears. The list should keep honouring the search text alongside the checkboxes.

The list-building loop skips archived and hidden birds. It then shows a bird only when both its sex box and its list-type box are ticked. It never looks at tbTextToSearch.Text, so any rebuild drops the search filter. FilterList probably applies that text on its own, and the two views then disagree. Rather than calling FilterList after each rebuild, I'll put the ring-number check in the same condition, ahead of the checkbox tests. That way one pass decides visibility and nothing flickers.

I'll use ringNumber.IndexOf(tbTextToSearch.Text) != -1. An empty search box then matches every bird, because IndexOf of an empty string returns 0, so the unfiltered case behaves as before. IndexOf is case-sensitive, so I still need to confirm FilterList matches the same way, or the two will differ. A test should check three things. A set search text survives a checkbox toggle. Empty text shows all visible birds. Archived or hidden birds stay out regardless of the text.